The level-eight game controller carries single-use temporary locals: one holds the animator state in the pause-menu wait loop, and one caches the hidden child's collider in the hint loop. They add noise without adding clarity. Inline them so the code is easier to read and matches the other level controllers, with no change in behaviour.

The wait coroutine declares an AnimatorStateInfo named state before the do/while. It yields a frame, assigns state from animator.GetCurrentAnimatorStateInfo(0), and loops while state.normalizedTime is below 1.0f. The hint loop stores hiddenObjects.transform.GetChild(i).collider2D in a var named child and only reads child.enabled. That line is also oddly indented with spaces. Each local is used exactly once, so I can read the value in place: the state query moves into the while condition, and the collider lookup moves into the if. This is the same cleanup going through the other level controllers.

The semantics stay the same. The state is still read once per iteration, after the yield, and the loop still ends on the first pass where normalizedTime reaches 1.0f. The collider is still fetched once per child, so a child without a Collider2D still throws, as the comment warns. No test should see a difference. A regression check should confirm that the wait still finishes after one pass of the animation and that the hint marker still lands on the first enabled child.